The shared multi-line and transport helpers now take extra arguments for the vertex rotation and depth-difference lookups. This file still calls them the old way, so the project no longer builds. Chamber placement and depth should keep working exactly as before.

Two calls in this file use the old, shorter signatures. The chamber position code reads the rotation at a 1-based vertex with getRotZVertex(pr, vtx). It does this after a guard that returns null when vtx is greater than getNumVertex(pr). Further down, the depth code asks the transport element for getDZ(prog). Elsewhere the same helpers are being reworked. getNumVertex and getIndexVertex move onto csiRappresentazioneMultiLinea and take the object as an argument, and getShape2D, setLocation and polyline3DEnd gain arguments. These calls therefore have to follow the new signatures.

I am not changing what these sites compute. For each new parameter I pass the value I expect reproduces the old result: 0 for the rotation lookup and false for getDZ. I still need to confirm in the helper code what 0 and false select, so that they really match the old default. Re-adding overloads that keep the short calls would hide the choice, so I prefer explicit arguments. The out-of-range vertex guard and the coords[vtx - 1] indexing stay as they are. A test should pin down that the rotation at a middle vertex and the dZ at a given progressive are the same values the old calls returned.